The lease conflict check misses one kind of overlap. A new lease whose date range fully encloses an existing lease on the same item is accepted, even though the two periods clash. Such enclosing leases should be reported as conflicts, like other overlaps.

The query built into strSql loads rows from t whose date range conflicts with the incoming dataRow. The condition ends by comparing a value BETWEEN CONVERT(VARCHAR(100), t.LeaseBeginTime, 23) and CONVERT(VARCHAR(100), t.LeaseEndTime, 23). That probably tests whether the new lease's dates fall inside an existing lease. If the new range starts before an existing lease and ends after it, neither new date falls inside, so objTable comes back empty and the overlap goes unnoticed.

I'll add a reverse test inside the same outer parentheses, so the OR stays grouped with the existing overlap test: the existing t.LeaseBeginTime, converted to style 23, lies between the new LeaseBeginTime and LeaseEndTime. The values from dataRow are passed through SqlEscape, as elsewhere. This is a string comparison on style-23 text, so it only works if dataRow's LeaseBeginTime and LeaseEndTime ToString() give the same yyyy-mm-dd form. That still needs checking. BETWEEN includes both ends, so touching boundary days count as conflicts. A test should cover a new lease that encloses an existing one, a partial overlap, a same-day boundary, and a fully separate range that must still pass.